The local variable names in the MailRead routine that locates an opened message's From line are misleading. "doubled" and "embeddedHeader" don't describe the candidates they hold, and "embeddedHeader" implies the opposite of its meaning. Rename them to match their filters so the fallback order reads clearly. Behaviour stays unchanged.

The method collects sender candidates into `all`, drops those that `Embedded` flags to get `live`, and then falls back in stages. It first takes the first live candidate where `RecipientFollows` holds. It then takes the first live candidate that `ListEntry` does not mark as a list row. Last, it takes a lone candidate when both `live` and `all` have exactly one entry. The first stage stores its result in `doubled`, which says nothing about the recipient test. The second stores its result in `embeddedHeader`, which is actively wrong because `Embedded` candidates were already excluded from `live`.

I'll rename them to `withRecipient` and `notListRow`, mirroring the predicates and the comments above each stage. The default-struct check on `.sender != null` and the returned `.at` stay exactly as they are. This is a pure rename, so the existing tests for header detection should pass untouched. No new test is needed beyond confirming they still pass.